Register and unregister calls for the same symbol can race in the klines cache. An unregister can see a zero count and dispose and remove the symbol's cache files while a concurrent register is raising the count again. A symbol that is in use can then lose its cached files. Registration and cleanup need to behave atomically per symbol.

Usage is tracked in `_symbolUsageRefCount`, a ConcurrentDictionary keyed by the symbol's hash code. `RegisterSymbolUsage` increments through AddOrUpdate. `UnregisterSymbolUsage` decrements the same way, with an unknown symbol added at 0. It then reads the count back with TryGetValue, and if the count is not above zero it goes on to dispose the matching cache files and remove them from `_cache`. Each dictionary call is atomic by itself, but the decrement, the read-back and the cleanup are separate steps. A register can land between them, so the files get released for a symbol that has just been counted as in use again.

I'll add one static lock object and take it around the increment in register and around the whole decrement-check-cleanup block in unregister. A single lock is simpler than per-key locks, and these calls are probably infrequent. Lock-free tricks like TryRemove with a KeyValuePair would not cover the file disposal. The comment about hash collisions sharing one count still holds.

A test should run many interleaved register and unregister calls for one symbol and check that its files stay in place while the net count is positive.